When a cashier refunds a sale that was paid by WeChat or Alipay scan code, the POS handles the refund payment exactly like a new sale. It opens the scan-to-pay flow and never gives the money back through the payment gateway. The customer's original trade stays untouched, and the refund record carries no refund reference. A refund paid with a scan-code pay way should instead refund the original trade at the gateway, recording the gateway's refund number. If the original sale had no such payment, or the gateway refuses, the refund should fail with a clear message.

Today the pay method of FormCheckOut branches on FormLhPay.IsLhPayWay and, for those pay ways, always opens FormLhPay to scan a payment code. That form also serves the refund path: after the original flow number is entered, the refund command builds a FormCheckOut with the same constructor as a sale. The form therefore cannot tell a refund from a sale, and it charges where it should return. I'll give FormCheckOut a settable RefundFlowNo, null for sales, and have the refund command set it to the entered flow number. When it is set and the pay way is an LhPay way, the pay method looks up the original sale's payflow rows. It needs the row with the same pay_way and a non-empty pay_trade_no. It calls LhPayUtils.Refund with WEIXIN or ALIPAY and that trade number, and stores the returned strOutRefundNo as the new row's pay_trade_no. A property fits better than another constructor parameter because most callers pass nulls and only the refund path cares.

Edge cases: the original sale may have no payment of the chosen pay way. That happens, for example, when it was paid in cash and the cashier picks WeChat. In that case I show "原单没有…付款" in lhLabel5 and return false. A gateway failure shows its strMsg and strSubMsg. Either way the pay does not finish, so no refund row is written with an empty trade number. Partial amounts go through as aAmt; I don't track how much of a trade has already been refunded, and the gateway will have to reject any over-refund.

The test should run a full cycle against the stub gateway. It pays item 1002 for 6 by WeChat scan code and marks the trade paid. It then drives DoRefund with a timer that fills in the flow number and pays the refund with EXPENSE_PAY_BY_LH_WX. It should check that the sell_way 'B' payflow row's pay_trade_no starts with the original out-trade number followed by "R". It should also check that RefundQuery at the gateway reports success for that trade and refund number.